The directionality best fit asks the preset for its default DNN-based spatial awareness position with a flag named after who is calling, not after what it does. That hides its real effect. The flag should be named for its behaviour, and the best fit result should not change.

When a directionality feature exists and the preset also implements IDirectionalityFeaturePresetInternalAccess, this step first calls ResetDnnDirectionalityToDefaultPosition. It then tries to set IsDnnBasedSpatialAwarenessEnabled to the value that GetDefaultDnnBasedSpatialAwarenessPosition returns, passing the named argument calledFromBestFit: true. That name only says who the caller is. As far as I can tell, what the flag really does is make the default skip frequency translation. A later reader would have to open the implementation to learn that, and any non-best-fit caller wanting the same behaviour would be passing a flag whose name is wrong for it.

I plan to keep the named-argument style and pass the renamed parameter, still set to true, so this call stays readable and behaves as before. A bare positional true would avoid tracking the name, but it would hide the meaning completely. Because the argument is named, the parameter on the interface method has to be renamed at the same time or this call stops compiling. Other callers still need a look. A test should confirm that the best fit still lands on the default spatial awareness position without frequency translation, and that the step does nothing when _directionalityFeature is null.